The scene spawner holds several fields and a local whose names say nothing. The background key array is `s`, the index that cycles through it is `ran`, the flag for random z placement of the opening props is `z`, and the follower total in the segment choice is `f`. The boolean field `z` also shares its name with the float local `z` in `Background()`, so that method has to write `this.z` to reach the field. I want these renamed to say what they hold. Behaviour must not change: the same backgrounds in the same order, the same z ranges, and the same segment conditions.

In `Background()` the spawner reads a pool key from `s[ran]`. The local float `z` starts at `_Creator.position.z`. While the field `z` is true, the local is replaced by a random value: `Random.Range(50f, 63f)` when `ran > 2`, otherwise `Random.Range(10f, 63f)`. Then `ran` is incremented and wraps to 0 once it equals `s.Length`. The field `z` is set to false right after the opening `Spawn()` loop. In the segment chooser, `f` is the sum of both follower lists' counts. It feeds the `_LevelsOver5` condition (more than one follower, score over 500, a one-in-three roll) and the laser condition (more than 10 followers, or a 10% roll with more than 2). None of this is wrong. The names simply hide it, and the field and local both called `z` make the placement code easy to misread.

I'll rename `s` to `_Backgrounds`, `ran` to `_BackgroundIndex` and the bool to `_RandomZ`, matching the underscore-prefixed field style already used in this class (`_LevelsOver5`, `_OldZ`, `_Create`). The local `f` becomes `followers`, lowercase because it is a local. I'm keeping the float local as `z`. Once the field is `_RandomZ` there is no clash, so `this.z` can become a plain `_RandomZ`. The doc comment on the array and the comment about opening props refer to `ran` by name, so both have to change with it.

Every use has to move together, or the code either won't compile or, worse, quietly reads the local float instead of the flag. The wrap check and reset of the index, the assignment in `Awake`'s aftermath where the flag is cleared, and both conditions that use the follower total all need updating. All these fields are private, so probably nothing outside the class refers to them. They have no serialization attribute either, so the renames should not affect saved scene or prefab data, though the private arrays are worth a quick check in the inspector anyway.

This is a pure rename, so a test should pin the behaviour that must stay the same. The background keys should come out in the order CD, FM3, FM, FM2, SM1 and wrap back to CD. The opening props from index 3 onward should land between 50 and 63, and earlier ones between 10 and 63. After the opening loop, props should go to the creator's z. The segment thresholds should be unchanged. The same style of cleanup is happening in the player, follower and teleporter scripts, but none of that depends on these names.